The code that tracks user state uses several overlapping enum families for the same concepts. Material types, completion term types, completion categories, mail types and the monthly shop item ids each exist under more than one name. Other parts of the game are moving to one definition per concept, and this class still uses the old names, so it drifts from the rest of the code and will not build once the duplicates go away. It should use the single shared definitions. Dungeon ticket lookup, achievement posting, completion counting, tutorial mail filtering and monthly rebuy handling must behave as they do now.

This class reads game data through a mix of enum names. GetDungeonTicketCount and the dungeon ticket key lookup compare a material's GetTYPE() against EMaterialItemType.DungeonTicket. The Google achievement post is gated on ETermType.Unlimited. The completion scan checks ECompletionCategory.Normal. Mail loading skips non-tutorial mail by comparing against EMailMainType.TYPE_TUTORIAL. All the monthly rebuy code keys rebuyInfoList by EMonthlyItemID.Monthly and EMonthlyItemID.MonthlyPremium. Each of these has a counterpart that other classes are switching to. CompletionHelper, UIMission, MailInfo, MaterialItem and UISelectBattleArea now use EMaterialType, ECompletionTermType, ECompletionCategory.Mission, EMailType and similar names. The old families are probably on their way out, so this class has to follow or it stops compiling.

The plan is a one-for-one substitution in this class. EMaterialItemType.DungeonTicket becomes EMaterialType.DungeonTicket. ETermType.Unlimited becomes ECompletionTermType.Once. ECompletionCategory.Normal becomes ECompletionCategory.Mission, both where order 0 entries are registered and where the count-by-type branch is chosen. EMailMainType.TYPE_TUTORIAL becomes EMailType.Tutorial. The monthly ids become DataShop.eShopID.MONTHLY and MONTHLY_PREMIUM. Keying the monthly entries on the shop id table, rather than a separate monthly enum, ties them to the values the shop data actually uses. I could add aliases or keep the old enums as wrappers over the new ones. That would keep two names per concept alive, which is the drift this work is meant to end.

The risk is that the names are not equivalent in value. The casts go to uint or int and are compared against numbers from data tables and server payloads. If Once does not carry the value Unlimited had, achievements post for the wrong term type. If Mission does not match Normal, order 0 completions are registered or counted differently. The same goes for Tutorial against TYPE_TUTORIAL, which decides which mail is kept before the tutorial is finished. Before relying on the swap I need to check each new member's numeric value against the old one and against what the data tables emit. The comments about "Normal completions" may then need new wording to match the new name.

The monthly rebuy code has odd behaviour that I am not changing here. premiumInfo holds the Monthly entry and monthlyInfo holds MonthlyPremium. Both ids can end up sharing one RebuyInfo reference. myMonthlyItems can collect duplicates on repeated Rebuy. The dungeon ticket key lookup still has no null check on data. These sit beside the lines I touch. The goal is for them to behave exactly as before, which only holds if MONTHLY and MONTHLY_PREMIUM equal the old monthly ids.

Other places still need updating to the shared names, and any remaining use of the retired enums has to be found across the project. GetCompletionByCategory is called with an int category elsewhere, and its signature should be confirmed to accept that. Any enum that becomes unused can be removed once nothing refers to it.

Tests should pin the behaviour, not the names. A dungeon ticket material should still be found by count and by key. An achievement with a Google id and the gating term type should trigger a post, and others should not. Order 0 mission completions with no start time and no key should be counted by type, and the rest by id. Non-tutorial mail should be dropped before tutorial completion. For monthly rebuys, setting and reading Monthly and MonthlyPremium with various expiry states should give the same RebuyInfo results as before, including the shared-entry case.